Our UI tests press buttons by calling the button's click event directly. That fires the handlers even when the button is hidden, sits in a closed dialog, or is locked as not interactable. So a test can pass on a flow a player could never finish, and real problems such as a dialog closing too early or a button staying locked go unnoticed. Tests should press buttons the way a player does. A press on a button that is not visible or not interactable should fail loudly, and the tests should be adjusted to follow the real flow.

Today the camp tests press buttons by calling onClick.Invoke() on a UnityEngine.UI.Button. Where the test only holds a GameObject, as with the alert's buttonCancel or a tab in tabsNotActive, it first calls GetComponent<Button>(). This covers the building upgrade flow, card upgrades, buying cards, and the whole chest slot cycle: buying a slot, decrypting, speeding up, opening, skipping cards, unstashing, and closing the portal. The alert, dust and journal tests in the other test file follow the same pattern. Invoke runs every listener unconditionally. It ignores Button.interactable, and it ignores whether the object is active in the hierarchy.

That gap is the whole problem. The tests check the listeners, not what a player can actually tap. A panel that closes when an action starts still takes the next "click" in the test. A button under a timed lock responds at once. I want one shared way to press a button that refuses when the button is not active in the hierarchy or not interactable, and otherwise fires it. It needs to accept both a Button and a GameObject that carries one, so every call site reads the same. It belongs in the common test base, so both test files can use it.

I could instead put an assertion on activeSelf or interactable before each Invoke. That is easy to forget at the next new call site, and it makes every line noisy. Driving the whole EventSystem with raycasts is closer to reality but brittle in a headless test setup. A single helper with a clear failure message is the middle ground. Replacing every direct Invoke with it also keeps the tests honest in future.

Making the press strict will expose places where the tests relied on the shortcut, and those need the real flow. In the building upgrade test, starting the upgrade closes the dialog. The next press, the 10-sapphire speed-up, would then hit a hidden panel. The test has to reopen the dialog the way a player does, by tapping the building. I plan to find the CampBuilding through panel.GetComponentInParent and call its OnPointerClick(null). I still need to check that OnPointerClick tolerates a null event argument. In the king chest part of the chest test, the final skip press after the summary appears falls under the summary's 2-second lock. So the test should RunUntil skipCardButton.interactable before pressing, rather than sleep a fixed time.

The skip loops that run up to 10 times until summuryObj is active also deserve a look. Every iteration now has to meet a button that is interactable. If card reveals lock the button between cards, those loops will fail too and will need the same wait. The portalCloseButton press is similar: it is now only valid if the mirror's portal view is actually showing at that point. The unstash press happens right after Money.UpdateActualSapphires(100), so the slot control must already be in its interactive state by then.

For tests, the converted cases should pass through the genuine user path. Beyond that, the helper itself should be pinned down. It must throw or fail with a readable message when given an inactive object or a non-interactable button, and it must invoke the listeners exactly once when the button is usable. That way a future regression, such as a button left locked or a dialog that closes too early, shows up as a test failure instead of passing silently.